In BattleRoomManager.Pay_Room, the result flag is called `happy`, which says nothing about what it tracks: whether the room fee was actually charged. Give it a clear name so the method reads plainly. Coin checks, deductions and return values must stay exactly as they are.

Pay_Room reads the current coin total from LocalDataManager. For Level_1, Level_2 and Level_3 it checks that the player has at least 100 coins. If so, it writes back the total minus 100 and sets a local bool to true, then returns that bool. The local is called `happy`, so a reader has to study every branch to learn that it means "the fee was taken". Renaming it to `paid` says that directly. It matches the cleanup being done elsewhere, where names like `isCh`, `ba` and `x` are being swapped for descriptive ones.

This is a pure rename of a method-local variable, so no callers or other files need to change. I am tempted to fold the three identical branches into one. I am not doing that here, because it would mix a structural edit into a naming pass. Behaviour has to match exactly: any RoomType outside the three levels still returns false, and 100 coins still succeeds because the check is >=. A test should cover those two cases, plus a case with too few coins, where the coin total is left unchanged.